Opening a window from the editor command writes to the form's OpenWindows collection directly on the editor thread. Every other handler changes that collection on the form's thread. These concurrent writes can corrupt the registry, which the culture broadcast and the Closed cleanup rely on. All changes should happen on one thread.

Right now the command adds mainWindowBase and its viewModel to _form.OpenWindows from the editor thread, just before mainWindowBase.Show(). The comment there already says the other handlers change the collection through the form's dispatcher. That means two threads can write the collection with nothing coordinating them. It is probably a plain dictionary, so an add racing with a removal from a Closed handler could corrupt it, or a broadcast that enumerates it while it changes could throw. Adding a lock would work only if every other access used the same lock, and that would mean touching code elsewhere. Sending the add to the form's thread fits the rule those handlers already follow.

I would use Dispatcher.Invoke rather than BeginInvoke, at Send priority. The entry has to exist before Show runs, because the Closed cleanup and culture messages expect to find the window. Invoke blocks until the add is done, which keeps that order. One risk needs checking: if the form's thread is itself waiting on the editor thread, Invoke would deadlock, and that still needs a look. I will rewrite the comment to describe the single-thread rule. A test should open windows while others close and culture changes are broadcast, and confirm that the collection stays consistent and that every window is registered before it shows.